The boring's layer collection is accessed as `MyLayers`, an awkward name. Across modules, callers should use the clearer `Layers` name instead, so reading and maintaining soil-profile code is less confusing and every call site is consistent.

In the CPT profiler, the boring rebuild clears `MyB.MyLayers` and seeds it with a blank `SoilLayer`. It then appends one layer per merged segment, with OCR floored at 1 and Ko computed from KoNC and nOCR. Then it calls `SortLayersBasedOnElevation`. The `My` prefix on the collection adds nothing, and other modules such as the deep calculator, soil changes and settlement fitting read `LayerIndx` from the same collection. So the rename has to land everywhere at once, or the build breaks.

I am only switching the member reference to `Layers`. The clear-then-add order, the placeholder at index 0 and the per-layer calculations stay the same, so results should not change. Reads that rely on 1-based indexing, like `Layers(1).EL`, keep the same meaning. I still need to look for comments that mention `MyLayers`, and for any serialization that may depend on the old member name. A test should confirm that a rebuilt profile gives the same layer count, order, OCR and Ko as before.